When a check in the building catalog editor changes the project's copy of a building, for example by adjusting its holiday country, the editor keeps showing the old data. Users then see stale values until they reopen the dialog. The editor should re-read the project copy after such a check, so the display matches what is stored.

In this host, the parameter dictionary for GebaeudeKatalogDialog already wires up callbacks for loading domestic hot water profiles, loading the hot water state and listing building types. Nothing lets the dialog fetch the project copy again. So when a check writes to that copy, for instance changing the holiday country, the editor has no way to pull the fresh record and goes on working with its in-memory data. I will add an entry under the GebaeudeNeulesen key. It is a Func returning GebaeudeKatalogDaten, built by calling the existing GebaeudeSatz against GebaeudeStammCtrl.TABLE_PROJ. I seed it with the zone's IdZ, Name and Beschreibung, just as the initial load probably does. Reusing GebaeudeSatz means the re-read fills the record the same way as the first read, with no second mapping path to maintain.

The dialog side has to declare a matching GebaeudeNeulesen parameter and call it after a check that modifies the project copy. That still needs a look, as does whether the captured z still holds the right Id and Name at that moment. The dialog's other change, which routes ProfilGewaehlt only in the import state when ZonenProfilWeg is set, is separate. A test should show that after a check changes the holiday country, the editor displays the new value without being reopened.